Reminder emails for cheque vouchers, leases and documents fill "(days)" with a number that reads backwards and is often off by one. A cheque due in ten days shows -9, a lease that has not yet ended shows a negative count, and an expiry fifteen and a half days out shows -15. Recipients read "(days)" as "days remaining until the date" and are confused or misled. The value should be the calendar-day count from today to the cheque date, lease end date or document expiry date. Tomorrow should give 1 and ten days ahead should give 10, whatever the time of day.

Today each of the three reminder branches computes DateTime.Now minus the target date and takes .Days. The target is the voucher's cheque ChequeDate, lease.EndDate or Document.ExpiryDate. That gives two separate defects. First, the sign is inverted: future dates produce negative numbers, while the templates read as a countdown. Second, both operands carry a time of day, and TimeSpan.Days truncates toward zero. So a cheque at midnight ten days ahead, seen at 10:00, gives -9 rather than 10, and the existing comments spell out exactly this.

My fix is to reverse the subtraction and compare dates only: target.Date minus DateTime.Today. Stripping the time from both sides makes the difference a whole number of days, so truncation no longer matters. Putting the target first makes future dates positive and past dates negative.

The obvious shortcut is to negate the current expression. I reject it because it only fixes the sign and keeps the off-by-one from the time component. Math.Round or Math.Ceiling on TotalDays would also miss, because "calendar days" depends on the date boundary, not on elapsed hours. A 23:00 today to 01:00 tomorrow gap should count as 1.

Several edge cases follow. For the voucher, Cheque can be null, so the expression is a lifted nullable subtraction, voucher?.Cheque?.ChequeDate.Date - DateTime.Today. When it is null, ?.Days.ToString() yields null and Replace removes "(days)", which matches current behaviour. Lease and Document are dereferenced directly, as they are now. The null-handling on those doesn't change. A date equal to today gives 0. Past dates now give negative numbers, which is the natural reading of "days remaining". I also assume the stored dates and DateTime.Now/Today share the same local-time basis. That is probably true, but it still needs a look if any of these dates are stored as UTC.

Beyond the calculation, the comment on the default lease template body also describes "(days)" as now minus EndDate. I should update it to say days from today to EndDate. Its wording should probably be checked so it reads sensibly with a positive count. The other default templates that use "(days)" deserve the same check. Any scheduling code that relies on the old sign should also be reviewed.

Tests should pin these down with a fixed clock or relative dates:
- A target tomorrow at any time gives 1.
- A target ten days ahead at midnight gives 10 even when "now" is mid-morning.
- Today gives 0.
- A past date gives a negative count.
- A voucher without a cheque has "(days)" removed from the body.